The player info screen wrapper cannot be used from managed code. Its native class, field and method handles are never looked up, so every property getter and the Init call run against empty handles. At best they fail, at worst they read the wrong memory or crash the game. The nested property-common group also has no managed wrapper to hand back. The wrapper should bind to the native player info class when first touched, so that its fields, getters, Init and constructor work like the other UI wrappers that already bind correctly.

Right now the partial class declares its native handles and uses them. There are the field info pointers for propertyCommon, property, skill, art, prop, log, relation1 and relation2. There are method info pointers for the many getters such as get_btnClose, get_tglSkill and get_textRelationTitle2, plus Init and .ctor. The getters at the end of the class call through these pointers and wrap the result, for example as a Text when the pointer is non-zero. Nothing ever assigns these pointers, and nothing stores the native class pointer for UIPlayerInfoBase. So every field offset lookup and runtime invoke gets a zero handle.

The fix I want is a static constructor that does the binding in one place. It looks up the class in Assembly-CSharp.dll with an empty namespace and the name UIPlayerInfoBase, stores the result in Il2CppClassPointerStore, and runs il2cpp_runtime_class_init. It then resolves each field by its native name and each method by name plus return type string. The other wrappers being fixed alongside this one follow the same pattern, for example the DramaFunction display classes and WorldUnitDynData.__c__DisplayClass105_1. I would rather match them than resolve handles lazily inside each accessor. A per-accessor lookup would scatter null checks across dozens of getters and still leave the class pointer unset for code that reads it directly.

The names have to match the native metadata exactly, including the ones that look odd. get_tglPrpperty and get_textPrpperty are spelled that way in the existing pointer names, so I keep that spelling in the lookup strings. Correcting it would make the lookup return nothing. The return types must be the full names too: UnityEngine.UI.Button, UnityEngine.UI.Toggle, UnityEngine.UI.Text, UnityEngine.GameObject, and System.Void for Init and .ctor. Init is virtual, but the lookup is by name and signature, so a plain non-generic lookup is enough.

The nested PropertyCommon type also needs a managed counterpart. The propertyCommon field probably refers to it, and without it there is nothing to wrap a returned pointer in. I am adding it as a class deriving from UIGroupBase, with a pointer-taking constructor and its own static constructor. That static constructor resolves the type through GetIl2CppNestedType against the parent's stored class pointer. One edge case needs a look. Reading the parent's pointer from the store probably does not by itself run UIPlayerInfoBase's static constructor. If PropertyCommon is touched before the parent, the nested lookup could see a zero parent pointer. The other nested wrappers in this batch share that shape, so I will check how the surrounding code orders first use before trusting it.

Beyond this file, the peer wrappers getting the same treatment need the same care with field and method names. For the DramaFunction display classes, that includes compiler-style names such as "CS$<>8__locals1" and "<>c__DisplayClass128_0". UIBase and UIGroupBase are assumed to already bind themselves. If they do not, the base class init here would still fail, which is worth confirming.

A test should pin down that, once the static constructor runs, the stored class pointer for UIPlayerInfoBase is non-zero. Each of the eight field handles and each getter, Init and .ctor method handle should also be non-zero, because a silent zero means a misspelled name. With a live player info UI in a running game, calling getters such as btnClose or textLog should return non-null wrappers. The nested PropertyCommon class pointer should resolve to a non-zero value after the parent is initialised.